The energy slider manager carries a public CurrentMode getter plus separate OnMiningPressed, OnCombatPressed and OnTravelPressed handlers that duplicate the int-based SetEnergyMode entry point. The public surface should shrink to one way of switching modes, so the manager is simpler to maintain and the UI wiring stays consistent.

Right now FO_EnergySlider_Manager exposes three parameterless button handlers, each of which only calls SetEnergyMode with a fixed TEMP_EnergyMode value. SetEnergyMode(int modeIndex) already covers that case: it clamps the index to 0..2 and casts it to the enum, so one button callback with an int argument can pick any of the three modes. I'm dropping the per-mode wrappers rather than keeping them as aliases, because keeping both invites buttons wired to different paths. The public CurrentMode getter goes too. The private CurrentPreset still reads _currentMode through FindPreset, so nothing inside the class needs it.

The risk is outside this class. Any scene or prefab buttons bound to the old handlers will lose their target, and any script reading CurrentMode will stop compiling. I still need to search for both and rewire the buttons to SetEnergyMode(int). The index mapping depends on the enum order, so I need to check which integer matches Mining, Combat and Travel. A test should confirm that each index picks the right preset and that out-of-range values clamp to 0 or 2.